The webpage content window has reload, zoom-in, zoom-out and keyboard buttons, but clicking them does nothing, because they are not set up as buttons or connected to the window's controller. Clicking these buttons in the scene should reload the page, zoom it in or out, and open the keyboard for that window's page, the same way play and pause already work.

The setup code makes playBtnGo and pauseBtnGo into buttons through VRMeetingStart.Button and connects them to controller.OnPlayClicked and OnPauseClicked with WireClicks. reloadBtnGo, zoomInBtnGo, zoomOutBtnGo and keyboardBtnGo get neither step, so the handlers OnReloadClick, OnZoomInBtnClicked, OnZoomOutBtnClicked and OnKeyboardBtnClicked can only be reached by calling them directly. I will follow the same two steps for those four names. I loop over the names and call Button with Child(window, name) to avoid four nearly identical lines, then make one WireClicks call that pairs each name with its handler. A wrong object name would probably make Child fail at setup time rather than fail quietly, and that is acceptable.

The media tests currently call the handlers directly, so they pass even though the buttons do nothing. They should click the buttons through Login.SignInTests.Press instead. The tests need to check four things: a reload fetches the page again, zoom goes to 1.1 and then back to 1, and the keyboard button opens the keyboard for this window's page and not for a page opened later.